The result item for a rendered fisheye shot holds the path of its ".jpg" output in a property named PNG. The JPG button is also created with the control name "buttonSvg", the same name the SVG button carries. Anyone reading or debugging the panel is misled about which format is involved and which button is which. Rename things so the names match what they hold. The JPG button should enable, open, copy to the clipboard and save exactly as it does now. This is cleanup only and should change no behaviour.

At construction the item looks for "filename.jpg" in the output directory and, if it exists, stores that full path in a property called PNG. Everything downstream reads PNG as well. The click handler uses it to open the file when the action combobox is at index 0. At index 1 it reads the bytes and hands them to an STA thread for the clipboard, skipping empty files. Otherwise it shows a save dialog and writes the bytes to the chosen file. The button setup disables the JPG button when PNG is empty. Nothing ever holds a PNG file, so the name is simply wrong. It is probably a leftover from when the output format differed.

I'll rename the property to JPG rather than keep PNG and add a comment. The property is public, and a misleading public name invites wrong assumptions in other code. I'll update every use in the constructor, the file probe, the click handler and the enable check.

In the same pass I'll fix buttonJpg.Name from "buttonSvg" to "buttonJpg". Two controls with the same Name can make lookups by name return the wrong button. The change is small and clearly intended. The sibling changes follow the same theme: the panel's format checkbox field becomes cameraFormatJpgCheckbox_, the handler's Parent2 becomes Parent, and vague locals and parameters get descriptive names. These belong together as one naming cleanup. The behaviour is unchanged in all of them.

Because PNG is public, I still need to search the whole solution for external references. That includes any reflection or binding by property name. Anything that reads the property must be updated or it will stop compiling. I also need to check whether anything looks up the button by its "buttonSvg" name. A test, or a manual check, should confirm that an item whose directory contains the ".jpg" gets JPG set and an enabled button. Without that file, JPG should stay empty and the button disabled. Each of the three combobox actions should still operate on the same file.